The angle math in GetYawPitchRoll has explicit double casts around the arguments to Math.Asin and Math.Atan that add noise without doing anything. A similar cast sits in the mine's wave-position formula. The code should read cleanly, and the computed angles and positions must stay exactly the same.

Right now GetYawPitchRoll divides Direction.Y by horizontal.Length(), and Direction.X by Direction.Z. Both divisions happen in float, and the result is cast to double before it goes to Math.Asin or Math.Atan. The cast does nothing because C# already widens a float to double implicitly when it is passed to those methods. The division still happens in float whether or not the cast is written, so the values are identical. I'm removing only the casts and keeping the outer float casts and the half-turn logic. Whatever happens when Direction.Z or the horizontal length is zero is also unchanged by this.

In the mine's wave formula, elapsedTime is divided by a double expression, so it probably gets promoted without the explicit cast too. I still want to check its declared type. A test should pin GetYawPitchRoll's output for sample directions, such as the (1,0,-1) case in the comment. It should also check that a mine's Y position is unchanged for a fixed elapsedTime and X.